In the battle report popup, the PK tab's list of players does not show each player's details in its rows, so the player cannot see who attacked them or take revenge from the list. Each row should show its player's data, including after scrolling, and revenge should work from it.

When the report has a PK list and the PK tab is allowed, PopupDetailMessage calls LoadInfiniteScroll with report.list_player_pk and a list holding one EventDelegate for OnLoadedScroll. That is only a "loading finished" callback. The scroll gets no per-row callback, so the popup cannot fill each row with its player's data. An infinite scroll reuses its row objects, so filling the children once after loading is not enough: rows that get reused while scrolling would keep stale data. The right fix is to pass the load an option object that carries both the per-row update handler (OnUpdateObj) and the existing done callback. OnLoadedScroll should keep running after loading, as it does now.

The else branch, where there is no PK list or the tab is hidden, keeps its current behaviour. Other callers of LoadInfiniteScroll probably need moving to the same option form, and that still needs a look. A test should open a report that has PK entries and check that each row shows its player. It should also check that rows still show the right player after scrolling, and that revenge works from a row. It should confirm that the fast-fight report keeps its PK tab button disabled.